Several test classes each define their own private reflection helpers for reading non-public fields, invoking non-public handlers, driving modal dialogs and capturing reports. The copies differ slightly in name and signature, for example Field versus F, and Call returning object versus void. This duplication makes the tests harder to keep consistent. The tests should share one common set of these helpers instead.

In this test file, Call looks up a non-public instance method and invokes it, returning the result. Field<T> reads a non-public instance field. The same helpers are repeated across the other test classes with small differences. One class's Call always passes null and EventArgs.Empty. MainFormTests binds its copies to the form instance. Some classes also have their own OnDialog and Report. I want all of them on a single static set in TestEnv, pulled in with a using static import. That way each class can call F, Call, Click, OnDialog and Report by short name without a class prefix.

Here, that means deleting the local Call and Field and renaming the Field<DataGridView> call to F. Call(dw, "BtnSelectClick", null, EventArgs.Empty) should keep working unchanged, as long as the shared Call keeps the params-array, object-returning form. The shared F also needs the same NonPublic | Instance binding. The BindingFlags in TestEnv still need a check. Nothing behavioural should change, so the existing DensityWindowSelectedRowReachesTempValues test stays green and acts as the pin.